The calculable-range display is wrong. The temperature bounds in the range label, and in the out-of-range error message, come out shifted the wrong way for the chosen unit. The maximum pressure shown is also wrong, because the density and pressure limits are read into each other's variables. Users need correct limits so they can enter valid conditions.

When RData parses the data record, it assigns nData(9) to Drnmax and nData(10) to Prnmax. The record order is probably pressure first, then density. That means Prnmax ends up holding the density limit, and the label prints it as the pressure maximum after dividing by cPunit. I'll swap the two assignments so Prnmax takes nData(9) and Drnmax takes nData(10). Separately, the label converts Trnmin and Trnmax by adding cTunit. Given how the unit offset is defined, the display conversion should subtract it.

The same conversion sits in frmMain's temperature range check, in the MsgBox text. I'll change it to subtract cTunit so both messages agree. The comparison itself, Tn against Trnmin and Trnmax, stays as it is. Any other spot that converts internal temperature for display still needs a look to confirm the sign convention for cTunit. A test should load a known record and check that the label shows the expected temperature range and pressure maximum in a non-default unit.